Several menu-screen tests get their results by reaching into game state instead of playing. They add battle experience by hand, call task progress directly, and read the chosen-turret array. They pass even if a real battle never moves a daily task, never raises a rank on the end screen, or never fields the upgraded machine gun. I want these tests to run an actual won battle and check what the player sees: the end screen, the menu afterwards, and the turret in the field. Checks that just repeat what the UI notices already prove should go.

Today the upgrade test ends by asserting that `P.choosenTurets[0]` is 1 after researching turret 11. That is an internal index. It says nothing about whether the next battle's machine gun actually carries the upgrade's stats and sprite. The daily-task test calls `TaskActionDone` twice with made-up counts, as if a battle had happened. The rank test sets `P.State` to Battle, bumps `Experience` by 60 and reloads the Bridge, trusting `displayNewRank` to stand for the end screen. Each of these can stay green while the real battle flow is broken, because the thing that feeds them is skipped.

My plan is to drive a real battle. The battle tests already have helpers for this: `Battle` opens a level from the menu, and there is now a `Win` that places five machine guns, one per lane, speeds up and runs to the victory screen. I'll make those `internal` in BattleTests and call them from here, rather than copying the script. Faking a fuller battle state in the menu tests would just move the pretence somewhere else.

For the upgrade, the next battle should list the button as "turret 11 Reinforced machine gun: price 40". After placing one gun with a tap, the single `Turret` in `DBUnits.UnitsDB` should have damage 7, the base 6 plus 1. Its `TurretImage` sprite should be named turret_11. That pins both the stats and the look, which is what the old index check only hinted at.

For the tasks, I'll set a known pair with `AssignSavedTasks`: build five turrets for 100, and win two battles for 150. Then I win. In the menu the build task reads 5/5 with its Get button, and the second line reads "Win battles: 1/2". Because the battle's crystals now sit in the balance, collecting brings it to 2100 rather than 1100. I'm inferring the win itself brought it to 2000; the test only fixes the final figure. I'll drop the `ReturnPlayerTasks().Length` and `ChangeAvailable` assertions, since the missing change button already shows "one change a day". I'll rename the test to say the tasks advance in a battle.

For the rank, the win brings enough experience to pass 50 (66 by the comment). The end screen's rewards panel should say "New rank: <name>!", with the name taken from the localization key rankname_1. It is no longer taken from `ReturnRankName`, so that call can't hide a mismatch. In the menu the rank line is now the second journal line, so I'll assert on `JournalLine(Clone)#2`, probably because the first line is the battle's own entry. The banner-tap part stays as it is.

In the unit-level rule tests, several checks duplicate what the UI notices already prove: "already researched", "Research the previous upgrade first", "Not enough crystals". So I'll trim `CanTurretBeResearched` down to the cases the UI doesn't reach: rank checked first, a base turret refused, and 15 chaining to base turret 10. The names of both rule tests will say what each still covers. Likewise the once-a-day `RemoveTask` check goes, since the daily-task test covers it through the UI. Afterwards each battle-driven test should still end on `Engine.Exceptions` being empty, and I'll run them together with the battle tests so that a change to `Win` is noticed in both places.